The give-up test currently proves little. In the test stage, the Give up and Cancel buttons may already be active before the player presses the battle end button. The test should confirm they are closed first, so that the press is what opens them.

Right now GivingUpEndsTheBattle does three things in one run: it presses the speech OK button, waits 6 seconds, and presses OnBattleEndButton. Only after that does it check that battleEndGiveupButton and battleEndCancelButton are active. If the host scene creates those buttons already active, or never creates them at all, the assertion does not prove that the press opened anything. I am setting up the host so both buttons start inactive, matching the state StagePanels' own cancel handler leaves them in. The test needs to lock that in.

I will split the run. After the speech and the 6-second wait, I assert that neither button is active. Then I press the end button and keep the existing checks: Give up and Cancel are open and battleEndButton is hidden. After that, cancelling brings back battleEndButton and closes Give up. Checking both buttons with a single "or" catches either one leaking open early.